When a file's copy is skipped and the queued output is really the source file itself (kept after a Pro Tools split), spotting still imports it as if it were a new copy. Such files should be brought in as references to the existing media, not treated as copied files.

Right now, when a transfer item is queued, its OutputPath goes into filesToSpot along with its description, comments and channel count. Nothing records whether the copy was actually done. When bypassed is true, the output path is really the original source, kept in place after a Pro Tools split. Later the spotting code sets Reference only from isRFWP. So a bypassed file gets imported as if it were a fresh copy, when it should be referenced.

I'll keep a HashSet<string> filesNotCopied next to the spotting queues. I add to it at enqueue time whenever bypassed is true, and clear it together with the other queues. The spotting loop then sets Reference when isRFWP is true or when filesNotCopied contains the file. A set works better than another parallel queue because the spotting side looks files up by path rather than by order. One edge case is that matching depends on exact path strings, so the path enqueued has to be the same string later passed in files[i]. A test should check two things: a bypassed item spots with Reference set, and a normal item does not after the reset.